The WPF analytics wrapper gives no way to find out which Sentry environment a backend address belongs to, and none to attach the recent log to a Sentry report. WPF code has to reach past it for these. The wrapper should offer both and behave exactly like the shared analytics, so desktop reports match the other platforms.

The WPF wrapper in Galsanex.Wpf is a thin facade of static methods. TrackError, for example, just calls Crashes.TrackError, and it implements IAnalytics by forwarding TrackEvent. The shared Galsanex.AnalyticsWrapper already knows how to map a backend URL to a Sentry environment and how to add the tail of the log to a SentryHint. The WPF side exposes neither, so WPF callers probably either reference the shared class directly or copy its logic. The rule for choosing an environment should live in one place, so I will add two static one-line delegates, GetEnvironmentFromBackendUrl and AddLogsToHint, that forward to the shared implementation instead of re-implementing them here.

Because the methods only forward, edge cases such as a null or unknown URL, or a missing log file, are handled wherever the shared code handles them. I won't add branching that could drift from it. Callers that currently reach for the shared class probably still need a look. A test should pin down that, for a handful of URLs, the WPF method returns the same environment as the shared one.